In the RaceData cross-leg distance calculations, the local variable that holds an angle in degrees is named as if it were a distance, and the nearby comment calls it the hypotenuse of the triangle. Anyone reading or maintaining this code is misled about what the value means, which makes the trigonometry hard to verify and easy to break. The wanted outcome is that both calculation sites name and describe the angle accurately. Behaviour should stay exactly the same.

In both places, the code takes the leg vector toLastMark (last mark minus next mark) and measures the angle against a second vector. In the first place that vector is toTracker2, and in the second it is toNextMark. The angle comes from Vector3.Angle, so it is in degrees. It is folded into 0..90 when it is greater than 90. The result goes into Mathf.Sin after the Deg2Rad conversion and is multiplied by the magnitude of the second vector to get fHorDistance. So the variable fDist holds an angle, not a distance. The comment "use the fDist as hypotenuse" is wrong too, because the hypotenuse is the magnitude of the vector, not this value. The first block already has a correct worked example in its comment (30° and 100 m give 50 m), and the name contradicts it.

I will rename the variable to fAngle at both sites. I will also rewrite the comment so it says the angle is used together with the hypotenuse. I am not pulling the shared math into a helper, even though the two blocks are nearly the same. That would be a structural change, and this task is about clarity only. It would also need more care with how each block uses v90R and v90L afterwards. Each fDist is local to its own block, so renaming it does not affect other code. Still, I should search the rest of the method bodies to make sure no later line in either block uses fDist.

The arithmetic does not change, including the fold above 90 and the Deg2Rad conversion, so behaviour is identical. If tests exist, they only need to confirm that fHorDistance is unchanged for a few angles: 0, 30, 90, and something above 90, such as 150, which folds to 30.